The envelope print-preview window, along with the code that builds the envelope paper list and picks the sheet size for oversized envelopes, is full of bare numbers. Paper-size positions, toolbar button positions, the line-up mode upper bound and keyboard codes are all hard-coded. Anyone who reorders the paper-size table, the toolbar or an enum can silently break the frames and big-digits toggles, line-up cycling, zoom keys or paging, with nothing to catch it. Please make these references follow the named definitions they stand for, with behaviour unchanged for users.

The preview form currently ties itself to several orderings by literal numbers. FillPaperSize walks EnvelopeSize starting at EnvelopeC6 while the cast value is below 6. That 6 means "the first entry that is not an envelope", which is the ф.119 form, and the table that holds PaperSizes reads Form119Size from index 6 too. The toolbar refresh toggles Buttons[15] and Buttons[16] for drawFrames and drawBigDigits and sets the image on Buttons[12]. The click handler, though, already switches on ToolbarCommand.EnvelopeLineUp, so the same button goes by a name in one place and by a number in another. The line-up cycle wraps when the mode cast to int exceeds 2. The key handler compares KeyValue against 107, 109, 34 and 33, and only comments say these mean plus, minus, page down and page up.

None of this is wrong today. It is fragile. If someone inserts a toolbar button, adds a paper size or a line-up mode, the literals go stale without any compile error. The result would be the wrong button shown as pushed, a paper size missing from or added to the envelope list, or a line-up mode that is never reached. My aim is to make each comparison spell out what it means, so that reordering a definition carries the code along with it.

For the paper loop I bound the iteration with `size < EnvelopeSize.Form119` and leave the `size += 1` step as it is. This compares enum to enum rather than casting to int, and it still covers every size from EnvelopeC6 up to but not including Form119. In the same spirit, Form119Size indexes PaperSizes with the Form119 value. The dialog that forces an A3-sized sheet when the printer lacks the paper should test against EnvelopeC4 and EnvelopeB4 instead of 3 and 4. I still need to confirm that Form119 is 6 and that C4 and B4 are 3 and 4 in the current enum, so that nothing shifts. The loop also relies on PaperSizes being ordered exactly like EnvelopeSize, and that stays an implicit contract worth keeping in mind.

For the toolbar I index Buttons with the ToolbarCommand values, which the click handler already does. That requires ToolbarCommand to have entries named for the frames and big-digits buttons, ShowFrames and ShowBigDigits, whose values are 15 and 16, with EnvelopeLineUp equal to 12. If those entries are missing or numbered differently, I have to add or check them, because the point is to keep today's button mapping exactly. For the line-up wrap I compare against LineUpMode.ModeUpRight rather than 2. That only holds if ModeUpRight is the last and highest mode. Because the refresh code adds the mode's integer value to ImageIndexFormRight, the modes also have to stay contiguous.

For keys I use Keys.Add, Keys.Subtract, Keys.PageDown and Keys.PageUp cast to int. Those are 107, 109, 34 and 33, so numpad plus and minus still zoom, and the main-row plus and minus still do not, exactly as before. The zoom limits of 5 and 0.1, the √2 step and the paging arithmetic with m_okEnvelopeOrF119 are left alone.

A test should pin down the ordering contracts rather than the literals. It should check that PaperSizes[(int)EnvelopeSize.Form119] is the ф.119 entry, that every size before Form119 is an envelope, that the ToolbarCommand values match the real button positions (the frames and big-digits buttons toggle their settings), and that pressing the line-up button three times from ModeUpLeft returns to ModeUpLeft. A quick manual check of numpad zoom and PageUp/PageDown paging in the preview confirms that the key handling still behaves as before.